The CLI command tables repeat the same boilerplate over and over. In the reconciliation commands, the usage string "--company ID --fy ID --period MMYYYY" is typed out in full for each period-scoped command, and every optional enum status filter is spelled out with the same null-check-then-parse ternary. This duplication appears across several command groups and lets help text and parsing drift apart. I want period usage text and optional enum parsing to be written once and shared by every command group. Command names, flags and behaviour must not change.

Right now, reco-3b-run, itc-allocate and itc-filed-claims each carry their own copy of the literal "--company ID --fy ID --period MMYYYY" as usage text. Other groups do the same thing: the compliance commands, and the GSTR-3B commands through a separate G3PeriodUsage. The two reco-3b query commands, reco-3b-results and reco-3b-export, take an optional --status of type Gstr3bMatchStatus. They read it as `a.Opt("status") is null ? null : a.Enum<Gstr3bMatchStatus>("status")`, wrapped onto a second line. The purchase register uses the same pattern for PurchaseInvoiceStatus. Nothing is broken. But each copy is a place where one command's help or parsing can quietly differ from its siblings.

My plan has two parts. First, I put one period usage constant next to S<T> in the shared part of the partial Commands class, so every group can use it. Second, I rely on an optional-enum accessor on CliArgs, OptEnum<T>, which probably sits alongside the existing Opt and OptId. I considered keeping a group-specific G3PeriodUsage or writing a local helper per file, as OptDate(a, ...) does today. I prefer the accessor approach. The arguments type already offers Opt, OptId and Enum, so an optional enum belongs with them. It also lets OptDate move onto CliArgs in the same way. The shared UserName and IsPdf helpers follow the same reasoning: they are written once in the common part.

Some usage strings only look similar and should stay as they are. reco-3b-dashboard and reco-3b-liability use "--company ID --fy ID" with no period. reco-3b-results and reco-3b-export take an optional "[--period MMYYYY]" plus extra flags. Swapping in the constant there would make --period look mandatory, so only the exact full string is replaced. The constant must match the old text character for character, or the help output will change.

The key edge case is OptEnum. It must keep the old behaviour. When --status is absent it returns null. When --status is present it parses exactly as Enum<T> does, including however Enum<T> handles case and invalid values. I still need to check whether Enum<T> rejects an invalid name or treats it some other way, and make OptEnum match. It must not swallow a bad value and return null, because that would silently drop a filter. Outside this file, the purchase, GSTR-3B and compliance groups need the same replacements. G3PeriodUsage, G3UserName and the local OptDate helper can then be deleted. The ICurrentUserService import moves to the shared file.

For tests, I want to assert that help output is unchanged for every command that now uses the shared period text. Parsing tests should cover three cases for --status: absent gives null, a valid name gives the enum value, and an invalid name gives the same error as before. One end-to-end check through reco-3b-results with and without --status should show the service receives the same arguments as before.